When a print template that a designer wrote by hand is loaded, saved, reloaded and saved again, its options should come through intact. An option item needs to keep its key and its Order attribute, even when the template has a comment inside its Localization section. Losing them would break the page order the designer set.

The only change I plan is a new test in this test class; I am not touching production code here. I still need to look at how PrintDocument.Load and Save handle two things a designer's template can hold. One is an XML comment sitting inside Localization, which a loader that casts every child node to an element would probably stumble over. The other is the Order attribute on an Options item, which a writer could easily drop if it only copies the attributes it knows. I mean to verify these behaviours through the public round trip rather than reading the internals.

The test builds a small template with an `_xid`, a comment under Localization, and one EditText item that has key "CorpName" and Order "2". It loads and saves that template to a path under Data(), then loads the saved file and saves it again. Going through the file twice matters, because a first save can look right while the reload is where the loss happens. At the end, the test should require exactly one item in the file and check that both its key and its Order value survived.